Opening a node in the application's navigator does nothing today, even when the node carries a plug-in name. Only main menu items run the task they name. A navigator node that names a task, written as "task", "task(param='value')" or "type@assembly", should run it exactly as a menu item would, and a failure should be shown and logged the same way. The task's parameters should be able to reach the navigator, the opened node, its id and code, and the navigator's data source. Without this, add-ins cannot hang working commands on their navigator branches.

In the main menu presenter, `OnToolClick` remembers the clicked item in `m_clickedItem`. It then reads its `PluginName` and splits on '@'. If there is no '@', or the part before it is a key in `TaskProvider.Tasks`, it calls `PluginHandler.ExecuteTask` with `this` as the argument provider. Otherwise it calls `PluginHandler.Execute` with `GetArgumentValue`. Any exception goes to `ErrorHelper.ShowAndLogError` with the item's name, and `finally` clears the clicked item. All of this dispatch is private and tied to the menu presenter's own argument values, so the navigator presenter has nothing it can reuse.

I'll lift the dispatch and its error handling into a public static `RunTask(INavigationItem, ITaskArgumentsProvider)`. The provider, not `this`, supplies the parameter values. `OnToolClick` keeps only the bookkeeping of `m_clickedItem` around a call to `RunTask(item, this)`. Copying the '@' parsing into the navigator is the other option the code suggests, but the two copies would drift apart. Making the navigator derive from the menu presenter makes no sense either.

On the other side, `NavigatorPresenter` implements `ITaskArgumentsProvider` and subscribes to `View.NodeOpen`. While `RunTask` runs, it keeps the opened node in a field that is cleared in `finally`. Its `GetArgumentValue` returns the presenter for "presenter" and "navigator", the node for "nodeItem", `NodeId` for "node", `Code` for "code" and `DataSource` for "dataSource". As edge cases, a null node, null data or an empty plug-in name should just return without running anything. `RunTask` reads `PluginName` without a null check, so the caller has to filter those out. I should also check whether the menu presenter already implements the provider interface, and if it doesn't, declare it. A test should open a node naming a registered task and assert that the node and code values reach it, that an empty plug-in name runs nothing, and that a menu click still dispatches as before.